On a device whose locale writes decimals with a comma, for example German, the XML config loads with wrong values or fails outright, because fractional values like "0.5" don't parse as intended. The config must load the same values whatever the device locale is. A second InitConfig after the XML bundle has been loaded in full must also work.

Every numeric attribute in AutoConfig, including the int fields, goes through float.Parse with no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so fractional values such as the boat add or fish speed come out wrong or throw. A throw leaves InitConfig before later tables are built. The config files are culture-neutral data, so every float.Parse call should take CultureInfo.InvariantCulture. Switching the thread culture around the load would be more fragile than passing the provider at each call. Separately, LoadResArray unloads the bundle but leaves it in the cache dictionary. A second load probably hits a stale entry, so it should drop the bundle via DisposeAsset so the next load reads from file.

In the config test, after the existing checks, I call LoadResArray for the XmlConfig bundle and expect all 23 text assets. Then I set the culture to de-DE, run InitConfig again, and assert that boat 3001 has add 0.5 and fish 2 has speed 1.5.